The header discount fill buttons on this transaction screen (discount percentage, discount amount, additional discount percentage, additional discount amount) read and write keys that don't match the column names the discount logic now uses, in the header and in the rows. They also spread header amounts in proportion to each row's Amount, while the sibling screen now uses Nett. Each button should pick up the value typed in the header and apply it to the right row columns. Amounts should be spread by Nett and rates derived against Nett. The header field should then be cleared, so both screens behave the same.

Four methods handle the header fill buttons. The percentage fill copies the header value stored under FCols.DiscPers into each eligible row's DiscRate, recalculates the row and zeroes DiscPers. The amount fill gives a single row the whole DiscAmount and derives its rate from Amount. With several rows it splits DiscAmount by each row's share of the summed Amount. The two additional-discount methods do the same using HAddlDiscRate and HAddlDisc on the header and AddlDiscRate on the rows. Their split base is Amount minus Disc.

The cause is naming drift. The sibling screen already reads the header through DiscPercentage and DiscAmount and uses Nett as the base. This screen still uses the older names DiscPers, HAddlDiscRate, HAddlDisc and the row key AddlDiscRate. If those keys no longer match real columns, the buttons probably read zero and clear a field nobody sees. So I'm renaming the header keys to DiscPercentage, AddlDiscPercentage and AddlDiscAmount, and the row key to AddlDisc_Rate. Amount becomes Nett everywhere it serves as the split base or the rate denominator.

The sibling screen wraps each row key in CYRARELCalculationHelper.RowName(row, FCols.X). I'm keeping plain FCols.X.ToString() here because the rows on this screen probably use fixed column names. That assumption still needs a check against how this screen's body columns are defined. If the rows turn out to be prefixed, the helper would be the right choice. I also need to confirm that FCols has DiscPercentage, AddlDiscPercentage, AddlDiscAmount, AddlDisc_Rate and Nett. The header and body definitions must carry those names. I'll search for leftover uses of DiscPers, HAddlDiscRate, HAddlDisc and AddlDiscRate elsewhere, so nothing keeps writing to the old keys. The comments describing the split (Amounts 300 and 100 giving 30 and 10) get reworded in terms of Nett.

The behaviour should stay the same apart from the keys. The plain percentage loop runs over the eligible rows in dt, while the additional percentage goes to every row in bodydef, clearance rows included. A single row still takes the whole header amount with no proportional split. When the summed base is zero, nothing is spread, but the header amount is still reset. In the additional-amount method that reset sits inside the non-empty check, so an empty row set leaves the header untouched. I'm not changing that. Each header field is cleared only after the rows, summaries, CalculateBVBfrRoundoff and CalculateBV have run. Clearing it earlier would hand zero to every row.

One edge case needs a closer look. A lone row whose Nett, or Nett minus Disc, is zero still gets the full amount, and RSPDiscRateCalculation is then called with a zero base. I should check what that helper returns there. Another edge case: once rows already carry Disc, Nett may or may not include it, which would shift the additional-discount base. That depends on how CYRARELCalculations fills Nett, and I should verify it rather than assume.

A test should fill two eligible rows with Nett 300 and 100 and a header DiscAmount of 40. It should assert Disc of 30 and 10 and a DiscRate set on each row. For the additional path, use rows with Nett 300/Disc 0 and Nett 200/Disc 100 and a header AddlDiscAmount of 40. Expect AddlDisc of 30 and 10, with AddlDisc_Rate populated. Every test should also assert that the relevant header field reads zero afterwards. It should check that a zero-total case leaves rows unchanged but still resets the header. Finally, the additional percentage should reach clearance rows too.